When a package is looked up by its WHMCS product id, callers that read the reseller flag under the name ResellerPackage get nothing, because the package row only carries it as IsResellerPackage. The lookup should expose the flag under both names, so code expecting either column name works without each caller handling it separately.

GetPackageByWHMCS_ProdId runs SELECT TOP 1 * on HB_tblPackages, filtered on WHMCS_ProdId, CompanyId and IsActive = 1 and ordered by PackageId, and returns the reader. When there are no rows it throws an exception whose message contains "No records found". The row carries the reseller flag only as IsResellerPackage. Some consumer probably reads reader("ResellerPackage"), and that fails on this reader because the column does not exist. I could rename the field at each consumer, but I don't know every place that reads this reader. Adding an alias column, IsResellerPackage AS ResellerPackage, keeps * and the original column intact, so existing readers still work and the old name now resolves as well. I also update the summary so the alias is documented.

The filter and ordering stay as they are, so which row comes back does not change. A test should look up an active package with a WHMCS product id and check that ResellerPackage and IsResellerPackage hold the same value. A second test should confirm that an unknown product id still raises the "No records found" error.